Stopping the image-shift animation is unreliable: if it is stopped just after being started, the animation may keep running or finish later on its own. The animation also moves the stored hold-mode camera offset, although it should only move this view's own offset.

StoppeBildShiftTimer clears _keepBildShiftAnimationRunning and waits for _bildShiftAnimation only when its Status is exactly TaskStatus.Running. A task that is still scheduled (WaitingToRun or WaitingForActivation) is skipped, so the method returns before the animation has ended. Worse, the animation body sets _keepBildShiftAnimationRunning back to true inside its try block. When the stop comes before the body starts, that write undoes the stop and the loop runs anyway. I'll wait whenever the task is not IsCompleted, and remove the reset inside the body. The flag then has to be set to true by whoever starts the animation, before the task is created. I still need to check that the starting code does this; otherwise the loop never runs.

Inside the shift loop, each step adds shiftOffset to this.OffsetX/OffsetY and also to KameraHaltebetriebMove.OffsetX/OffsetY. The image shift should only move the current view, so I'll drop the updates to KameraHaltebetriebMove and keep PublishZoomChanged. Tests should cover two things. First, stopping right after starting leaves the task completed and the offsets unchanged afterward. Second, after a full shift the KameraHaltebetriebMove offsets are unchanged.